When lines are drawn or removed while the hint is showing, they do not get their proper lengths back once the hint is turned off. The same happens if the hint is pressed again while lines are still growing back. Every line should return to its full length after the hint closes.

When the hint is switched on, the code builds `realLengths` by reading each line's `RectTransform.sizeDelta.x`, one entry per line in `lines`. The stored values are probably what the lines are restored to afterwards. There are two problems. First, if the hint is pressed again while a line is still animating back, sizeDelta is only part of its length, so that partial value gets saved as the "real" one. The line's `BoxCollider2D.size.x` probably keeps the true full length while the visual width changes, so I will read it from there. Second, `realLengths` is matched to `lines` by index. Lines added or removed during the hint break that match.

Both paths that change `lines` need to keep `realLengths` in step. The removal loop should remove the entry at the same index. Adding a line should append its collider length. Both steps only happen when `realLengths` is non-null, since it probably exists only after the hint has been used. Resetting the list on hint-off instead would not help a line that is still mid-growth. A test should check two things. With a line drawn under the hint and another removed under it, both remaining lines should end at width 100. A quick second press of the hint during regrowth should still leave the full 150 width.